Importing a captured 802.3 frame with an LLC/SNAP header does nothing today. This header's `setData` is empty, so the MAC addresses, any 802.1Q or 802.1ad tag, the LLC/SNAP fields and everything after them stay at their defaults. Parsing such a frame should fill in this header and the headers that follow it, as already happens for other frame types.

Right now `setData` takes the bytes and ignores them. Nothing gets copied into `da`/`sa` or `heads.da`/`heads.sa`. The fields `dsap`, `ssap`, `ctrl_field`, `code` and `e_type` are never read. Parsing also stops at this header instead of continuing to the next one. I'll parse the fields in wire order: destination MAC, source MAC, then an optional tag, which sits before the length field the same way it does in `getData`. I'll check for 0x8100 and 0x88A8 and call `SetVlan` with `vlan.VLAN` or `vlan.QINQ`. I'll then let the tag head parse itself and skip its length, so tagging logic isn't duplicated here.

After the tag I skip the two-byte length, since it is derived on output. Then I read DSAP, SSAP and control. The OUI is three bytes big-endian, so it needs manual assembly. The ethertype is byte-swapped through `Endian.SwapUInt16`, and I pass it to `SetEType` so the right next head gets linked before recursing into it. A test should build frames untagged, with 802.1Q and with 802.1ad, each carrying an IPv4 payload. It should feed them through `setData` and check the MACs, SNAP fields, ethertype and the next header.